When two debug displays share a lower anchor (LowerLeft or LowerRight), the second one is placed below the first, off the screen edge, when it should stack upward. Also, re-initialising a display leaks its previous background texture. Lower-anchored displays should stack visibly, and textures should not accumulate.

Right now, when the previous display is enabled and shares our displayAnchor, y is always set to previousDisplay.displayRect.y plus previousDisplay.displayHeight. That is correct for the upper anchors, where displays stack downward. For a lower anchor the first display already sits against the bottom edge, so adding its height pushes the next one off screen. For LowerLeft and LowerRight I want y to be previousDisplay.displayRect.y minus our own displayHeight, so the display rests just above the previous one. The upper anchors keep the current formula. Separately, initBackground creates a new Texture2D on every call and drops the old one. That texture is flagged HideAndDontSave, so nothing cleans it up, and I destroy any existing background before creating a new one.

The FPS display's initTextures has the same leak with fpsGraph and memGraph and needs the same guard. The shape primitives' OnDestroy should only destroy a material it owns, meaning one with the DontSave flag. A test should put FPSMEMDisplay and TrisDisplay at LowerLeft on one object and check that the second display's rect y is above the first's.